When the progress window's parent form is reactivated after an import run, the screen still finishes through the old post-processing path. It should finish through the post-processing that goes with the newer import model interface, so results match what the new import pipeline produced.

Right now `_ApresParentReactive` takes the `DesignProgress.Traitment` stored in the sender form's `Tag` and passes it to `_ApresTraitement`. That is the completion handler for the older import model. The import code is moving to `mellaNia.Importateur.IModeleNew`, so a run started on the new model can end in a handler built for the old one. I'll send the reactivation through `_ApresTraitementIModeleNew`. I still need to check that this handler exists in this class and takes a `Traitment`.

I'm also adding a `using IModele = mellaNia.Importateur.IModeleNew;` alias here, and in a related file. Existing `IModele` references then resolve to the new interface without renaming every use. That is less churn than an edit at each call site. The risk is that the alias might clash with an `IModele` type still in the `mellaNia.Importateur` namespace. I'll check that the build resolves it cleanly. A test should confirm that reactivating the parent after a run calls the new-model completion handler with the `Traitment` taken from the form's `Tag`.